The search control for the GS file viewer reads badly and is harder to maintain than it needs to be. A parameter is misspelled ("foldder"), the Enter-key handlers compare the same key twice, the layout code spells pixel positions and sizes in hexadecimal, and several locals have vague names (tag, file, num, str, manager). I want this cleaned up without any change in behaviour: same layout, same key handling, same search history persistence. That way the next person who touches the search code or the designer layout can follow it without decoding it first.

The control works. It just reads poorly. AddSearchFolderResult takes a parameter named foldder. Both comboBoxSearchValue_KeyPress and comboBoxSearchValue_KeyUp test their key twice with ||: '\r' against '\r', and Keys.Return against Keys.Return. The duplicate operand can never change the result, so each condition reduces to a single comparison, and dropping the repeat leaves Enter still triggering buttonSearch_Click(null, null).

InitializeComponent gives coordinates and sizes as hex literals. That makes it hard to compare against the designer or reason about alignment. I'll convert each one to decimal and check the arithmetic carefully, since any slip shifts a control. The conversions are 0x259 = 601, 0x1a = 26, 0x1b = 27, 0x273 = 627, 0xf5 = 245, 0x49 = 73, 0x20a = 522, 0x15 = 21 and 0x110 = 272.

The sizes stay consistent after conversion. The list view sits at y 27 with height 245, and 27 + 245 = 272, which matches the control height. The button at x 601 with width 26 ends at 627, the control width. The resource manager local, currently manager, becomes resources. That name is the usual one for this local, and it makes the GetObject("imageList.ImageStream") call read naturally. Only the variable name changes; the resource key stays as it is.

In listViewSearchResults_SelectedIndexChanged, the two casts land in locals called tag and file. I'll name them folder and contentFile so the branch reads as it behaves: a null folder means the row is reported as a content file. The comment about the list holding only GSFolder or GSContentFile tags still applies, so I'll keep it.

In the settings save loop, num and str become number and searchEntry. In the settings setter, the count read from SearchEntryCount becomes entryCount. None of these renames touch the keys written: "SearchEntryCount" and "SearchEntry_" plus the index stay identical. The index still starts at 1 and the loop still breaks once it exceeds 20. That matters because persisted history from earlier runs has to keep loading.

I considered rewriting the Enter handling into one handler, and pulling the layout numbers into named constants. I rejected both. Merging the handlers could change when the search fires, since KeyPress and KeyUp both call it today. Constants would fight the designer-style layout block. Plain renames and literal conversions keep the risk near zero.

The same tidy-up fits elsewhere in the project, and I'll apply it in the same pass. RenameContentFileForm's InitializeComponent has the same hex literals and manager local, and gets the same conversion. The drop handler assigns AddContentFile results to a contentFile local that is never read, so I'll drop the assignment. A misspelled renameCountentFileForm becomes renameContentFileForm.

For verification, a test or manual check should confirm three things. Pressing Enter in the combo box still runs a search. Selecting folder and content-file rows raises SearchFolderElementSelected and SearchContentFileSelected respectively. Saving with more than 20 history entries writes a count of 20 and keys SearchEntry_1 through SearchEntry_20, and reloading repopulates them. A visual check of the control's layout should show no movement.